UI code looks up localized strings by bare numbers, such as ResStrData.GetString(126) and 127 for the confirm and cancel buttons. Nobody can tell what string a number means without checking the table. A number shifted by a table edit fails silently. Each lookup should name the string it wants, starting with the commander-skill reset prompt.

The skill-reset prompt in UserSkillUI sets onConfirm to OnConfirmReserSkill. It then shows the shared message box with two button labels fetched as ResStrData.GetString(126) and GetString(127). Those literals are the confirm and cancel labels. The same pair appears in the shop and prop-use dialogs, and other screens use raw ids like 166 and 241 for titles. A mistyped or stale index compiles fine and only shows up as the wrong text at runtime. Named members of a shared index type, ST_BUTTON_CONFIRM and ST_BUTTON_CANCEL, make each call self-describing and keep one source of truth for all callers.

The skill-reset dialog should behave exactly as before. Its hardcoded title and the 28-diamond message, which must match OnConfirmReserSkill, stay as they are. The risk is a constant mapping to a different entry than the old literal, so a check should confirm that the confirm and cancel labels are unchanged. I also need to look at what type GetString accepts.